The FocusMapDensityFuture wrapper calls its copy and destroy helpers as Module1.csd and Module1.csc. Those names say nothing about what the calls do, so anyone reading or maintaining the interop code has to hunt for them. The wrapper should call helpers whose names state their purpose.

FocusMapDensityFuture is an opaque 208-byte value. Its assignment operator skips the call when the destination A_0 is null and passes the source A_1 on unchecked. Otherwise it copies through Module1.csd, and op_Destructor frees through Module1.csc. The header comment names the same helpers. These cryptic names are the whole problem, and the same cleanup is happening across Module1, where helpers like eer, cjm, cth and cmi become names such as CopyStageObjectPtr and ReleaseCircleMIAPtr. For this type I'll use CopyFocusMapDensityFuture and DestroyFocusMapDensityFuture, following that Copy/Destroy pattern.

This is only a rename. The null-destination check and the unchecked source stay exactly as they are. I'm not wrapping or changing the interop layer, because other call sites depend on it. The helpers' declarations in Module1 have to be renamed at the same time, so I still need to check where they are defined. I also need to search for any remaining callers of csd or csc. A build is the main check, because a stale name will fail to compile. A test could also pin down that a null destination still skips the copy.